Stage tests that clear a fight zone currently assume the fight ends the moment the last monster is knocked out. The mission controller now waits for the zone's dead monsters to leave the scene before ending the fight, so these tests check `fightMode` too early. The test helpers need to wait until the fight has actually ended. They also need a finishing blow strong enough to kill tougher monsters and bosses.

Right now `clearZone` walks the player to 19 and calls `knockOut` on each monster, then returns. `knockOut` sends `messageGetDamageKnock` with 999. The mission controller's `messageDie` now only counts monsters down. The actual end of the fight happens later, in an update, once every monster in the zone has been destroyed. So `GlobalVar.fightMode` is still true right after the blows land, and any test that checks it or walks on at once breaks.

I'll add a helper, `waitFightEnd`, that runs the host in 0.1-second steps while `fightMode` is true, capped at 100 steps. That waits for the real condition instead of a guessed fixed delay like the old `Host.run(2)`. The cap keeps a stuck fight from hanging the suite. `clearZone` will call it, and the mission tests that knock out monsters by hand will call it too. I'll raise the knockout damage to 99999 so bosses and high-HP monsters die from a single blow. Tests should pin down that `fightMode` turns false only after the wait, and that the next zone and the scene change still happen.